The internal mail helper class names its members with meaningless two-letter names such as og, oh, pa, pt, pq and pr. Nobody reading a call site can tell whether it builds a message id, encodes a header, decodes uuencoded data or just returns a line break. Two of these names are also overloaded for unrelated jobs. Every member should carry a name that says what it does, and every caller should use those names, so the mail code can be read and maintained. Behaviour, output bytes and the public API must stay exactly as they are.

MailTools is an internal static class that the rest of the library uses for small jobs. Two strings hold the mail line break "\r\n" and the header folding "\r\n\t". One method returns the machine name as the HELO domain, and another returns "utf-8" as the default charset. Others build a message id or a Content-ID, strip a host name down to domain characters, encode and decode RFC 2047 header text, find or parse headers in a byte block, pull the main value or a named parameter out of a header value, uudecode a buffer, take the file name from a path or URL, and resolve a relative path. Each one has a doc comment, but its name is an opaque pair of letters. At a call site such as the attachment's Load or the header-collection code, you have to jump to the definition to learn what it does.

The worst part is the overloading. pr means two different things: finding a named header and reporting its span, or parsing whatever header sits at an offset. pq likewise means either "main value" or "named parameter". The header item code chooses between the pq overloads only by whether subKey is null. A reader has to count arguments to see which job runs. I want each operation to have its own name, so I am splitting those overloads into distinct methods rather than keeping one name per pair.

I considered leaving the short names and leaning on the existing summaries, or adding well-named wrappers that forward to them. Both keep the opaque names alive, and wrappers double the surface. The class is internal, so renaming changes nothing outside the assembly. The cost is only updating callers. So I rename in place: CrLf, HeaderFolding, DefaultHeloDomain, DefaultCharset, CreateMessageId, CreateContentId, CleanHostName, EncodeHeaderText, DecodeHeaderText, FindHeader, ReadHeaderAt, GetMainValue, GetParameter, UuDecode, GetFileName and CombinePath. Bodies, signatures and parameter order stay identical.

The easy mistake is mapping the overloads wrongly. The two-argument pq that fills mainValue becomes GetMainValue, and the three-argument form taking param becomes GetParameter. The pr that takes a name string plus ref start becomes FindHeader, and the one with ref name and an int start becomes ReadHeaderAt. Calls that now resolve through an implicit conversion, such as the attachment passing a string name into the decode method, should keep resolving the same way once there is a single candidate. I'll let the compiler confirm that. Internal calls also change, such as CreateMessageId falling back to DefaultHeloDomain when the address yields an empty domain.

Callers across the project have to move too. That includes the attachment class (name lookup, boundary, Load, default charset), the header collection's line breaks and sub-value lookup, the address encoder, and the SMTP class's default HELO domain. Other files probably reference these members as well. Building the project will surface any leftover old names, and I still need to search for string-based or reflective references, which the compiler would not catch.

This is a pure rename, so tests should pin down that output does not move. The line break stays "\r\n" and folding stays "\r\n\t". DefaultCharset returns "utf-8" and DefaultHeloDomain equals Environment.MachineName. CleanHostName of an all-invalid string gives "host". The multipart boundary header and an attachment's Content-Type and Content-Disposition keep their folded format. Looking up a parameter through the header item with and without a subKey returns the same values as before.